The CursorLocation enum carries alias members whose names contradict what they stand for: LineEnd means the begin point, LineStart means the end point, and ShapeCenter means a line's middle bend point. Code that uses them reads backwards and invites mistakes. Everything should use a single, honestly named member for each cursor location.

Today CursorLocation defines LineBody, LineEnd, LineStart and ShapeCenter as aliases of LinePoint, BeginPoint, EndPoint and PointLocation, and the summary comment says the WorkFlowManager code uses the alias names. The line-moving switch in the Layer code and the endpoint-adjustment switch rely on them. Because LineEnd equals BeginPoint and LineStart equals EndPoint, a case labelled LineEnd that checks relation.Contains(guid, 0) is really handling the start of the line. Anyone reading it assumes the opposite. I want to delete the aliases rather than rename them, so only one name exists per value.

Each alias has the same numeric value as its target, so switching the case labels to LinePoint, BeginPoint, EndPoint and PointLocation keeps runtime behaviour identical. Once the aliases are gone, any remaining reference will fail to compile. That makes the build itself the search for other usages, and I should also check for casts or stored integers. Tests should confirm that dragging a line body, its begin point, its end point (with and without Shift) and its bend point moves the same parts as before.